The DMS frequency-line data reader has fallen out of step with the shared static-row parsing that the scalar and phasor readers use. It still calls the old static-file helper for the rotation-speed value and compares the result against an outcome name the other readers no longer use. All DMS static readers should read speed the same way, so the frequency-line reader builds and behaves like its siblings, and imports it no longer needs should go.

Right now the frequency-line reader gets speed from DmsStaticDataFile.TryParseRowSpeed in two places. One is the TryParseSpeedValue override. The other is the RotationSpeed branch of its float-value lookup, which treats anything other than ParseBlockValueResult.OK as no value. The scalar and phasor readers are moving to DmsStaticDataFileRowParser.TryParseRowSpeed and compare against ParseBlockValueResult.Success. The frequency-line helper is also switching to DmsStaticDataFileRowParser.TryParseRow. So the old entry point and the OK comparison are probably now the odd ones out, and they may no longer resolve. I will point both call sites at DmsStaticDataFileRowParser. I will also use Success, so that only a successful parse counts as a value, as the comment in that branch already says.

With that reference gone, the using directives for the FilesAccess.Files and Files.Internal namespaces should no longer be needed in this file, so I will drop them. Other readers drop the Files import the same way. I still need to check that nothing else here depends on those namespaces. The frequency and other dimension branches are not part of this. A test should confirm three things: a row with a valid speed returns true with the right value for RotationSpeed, a row whose speed parse does not succeed returns false, and TryParseSpeedValue passes the parser's result through unchanged.